On the dashboard, the "Ledger" menu item and the "Terms And Conditions" option do nothing when tapped, unlike "PayDue" and "JoinScheme", which open their pages. A signed-in member needs to reach their ledger: their schemes and, for each one, the instalments already paid. They also need to read the terms. Both entries should open their pages when tapped.

In the dashboard menu grid, PayDue and JoinScheme are passed through Opens together with a factory that builds their page, so tapping them navigates. The Ledger entry, in column 2 of row 0, is a bare MenuItemView with no handler. Likewise, the Terms And Conditions entry in the options flex row is a bare OptionFrame. The fix is to wrap both in Opens in the same way: Ledger gets () => new Forms.PaymentHistory() and Terms gets () => new Forms.Terms(). I use a factory rather than a shared instance so each tap builds a fresh page. "Add Existing", "Privacy Policy" and "About Us" stay inert for now.

PaymentHistory now builds its own layout, titled "Ledger", and has its own item template. Its detail page drives the per-scheme rows. I should probably check that Terms is ready to be opened directly.

Tests should check the following. Tapping Ledger shows the PaymentHistory "Ledger" page with the member's schemes. Tapping a scheme lists only its paid instalments, and a freshly paid instalment appears there. Tapping Terms shows the built-in text, or the web page when TERMSPAGE_TYPE is "N".